The LED setup loop in arrow_controller is hard to read and maintain. Each of the ten instantiated LEDs is oriented to face the right way through long stretches of throwaway integer and vector temporaries with cryptic names, and the indentation mixes tabs and spaces. I want this block tidied so the intent is obvious at a glance and the two halves of the loop read alike. The runtime result must stay exactly the same: every LED ends up with the same orientation as today.

Inside the loop over i from 0 to 4, the code instantiates an LED at index i and another at i + 5 from myled, at y 1.4 and positions taken from leds_y and leds_z, with Quaternion.identity. It then orients each one. For each LED it declares an int such as _yw, assigns it 180, copies transform.eulerAngles into a Vector3 _y, sets its y component, and writes it back. It repeats the same steps for x with 270 through _xw and _x. The second LED gets its own copies, _yw2, _y2, _xw2 and _x2. So there are eight variables per iteration, four of them integers that only hold a literal, and the indentation is inconsistent.

My plan is to drop the integer holders and assign 180 and 270 straight into the vector components. I'll use one descriptively named Vector3 for the y step and one for the x step, declare them once for the first LED, and reuse them for the i + 5 LED. I'm keeping the read-modify-write order: y first, written back, then eulerAngles read again before x is set. Setting both components on a single read would be shorter, but it could come out differently because Unity normalises Euler angles on readback. Preserving the order keeps the change purely cosmetic. I'm not switching to Quaternion.Euler in the Instantiate call for the same reason.

Nothing outside the loop needs to change, because the temporaries are all local. A check should confirm that after Start, every entry in leds has the same eulerAngles as before the cleanup.